The custom level helpers that set a level's start and end messages, objectives and starting money do not reliably create the component they need. Each one checks for an existing component with the C# null-coalescing operator, and that operator ignores Unity's own notion of a "null" component. When the component is missing, a helper can end up writing to an object that Unity treats as gone, instead of adding a real component. Every helper should either reuse the component that is already on the level object or add a working one, so that editing a custom level always takes effect.

Every setter in CustomLevelHelper follows the same pattern. It calls target.GetComponent<T>() and falls back to target.gameObject.AddComponent<T>() through `??`. SetStartMessage and SetEndMessage then build a one-page message when message.message is null. The objective setters write ObjectiveId, ObjectiveLabel and their value. SetStartingMoney writes Money. All of them assume that whatever comes back from that expression is a live component on the level object.

That assumption is the weak point. Unity overrides equality for UnityEngine.Object, so a missing or destroyed component can compare equal to null through `==` while still being a non-null managed reference. The `??` operator checks for a real C# null and skips Unity's override. A "fake null" returned by GetComponent can therefore slip past the fallback, and AddComponent never runs. What follows is probably a MissingReferenceException or MissingComponentException on the first field write, or a write to a stale wrapper that never reaches the scene. It is an intermittent, editor-sensitive bug, and it hits all seven setters the same way.

I could replace each `??` with an explicit `if (component == null)` check, which respects Unity's overload. That would still leave seven copies of the same boilerplate. Instead I route every setter through LevelBehaviourHelper.GetOrCreateComponent<T>(target.gameObject, false), so there is one get-or-create path with the correct null semantics. I still need to check two things: that this helper really uses Unity's equality and not `??` internally, and what its second argument controls. I pass false for all seven calls because these setters only want the plain reuse-or-add behaviour. If the flag means something else, every call changes behaviour at once.

The setters themselves stay as they are. SetStartMessage and SetEndMessage still build a one-page message only when message.message is null. SetMoneyObjective and SetPositiveIncomeObjective still share a single MoneyObjective component and differ in ObjectiveId, ObjectiveLabel and UseIncome, so calling both still leaves whichever ran last. The objective ids and labels are unchanged. I should also look for other callers elsewhere that use the same `GetComponent ?? AddComponent` pattern on Unity objects, since they would have the same flaw.

A test should pin down three things. First, on a bare LevelBehaviours object, each setter adds exactly one component of the right type and the values it writes are readable afterwards. Second, calling a setter twice reuses the component instead of adding a duplicate. Third, a component that has been destroyed, so it compares equal to null through Unity's check but is still referenced, gets replaced instead of written to. That third case is the one the old code gets wrong.